The generated table classes for TableDefPrzegl, TableROB_Sumy_wydruku and the other working tables (ROB_Opcje, ROB_Wydruk) now live in the RalsaDex namespace, not ZenteNor.Model. The Tworz_sumy program in PlusDokOper_WYDR still declares its column-definition table and its four summary-table links with the old type names. It has to be brought in line so the printing programs build and keep working against the relocated table classes.

Tworz_sumy currently declares tableDefPrzegl and tableROB_Sumy_wydrukuLink5, Link10, Link15 and Link20 as ZenteNor.Model types, and it creates each with a ZenteNor.Model constructor. The table classes are now referenced as RalsaDex.TableDefPrzegl and RalsaDex.TableROB_Sumy_wydruku, so these fully qualified names no longer point where they should. The same move touches the sibling programs: the other PlusDokOper_WYDR classes, PlusKaOpis_WYDR, the Selekcja ResetSource calls, and the SetSource/ResetSource calls in PlusHistoria_przesuniec_W and PlusDziennik_dla_obiektu_W. This file is one piece of that set.

I could add a using directive or an alias and drop the qualifier. The code around it always writes full namespace-qualified names, though, so I keep that style and just swap the prefix to RalsaDex on both the field type and the new expression. Field names and their public visibility stay as they are. Those fields are public and are probably read by reflection-driven field registration in RegisterFields, so renaming them would be risky. The DataEngine fields are untouched. Before finishing I still need to search the project for any remaining ZenteNor.Model.Table references. A build check settles it, and a run of the summary printout should confirm the four links still bind to their DataSource engines.